When the hotfix flow reports packages to download, the download still waits a frame before it starts, which adds a needless delay and ties the start to the frame loop running. The download should begin as soon as the start callback is given the package list.

Today the start callback logs each package's name, version, file count and byte count. It then starts a coroutine that yields one frame before calling PackageDownload with the first package name, or with the first two names when there is more than one entry. The comment gives the reason for the wait: the flow sets AssetsPackage only after this callback returns, so the download had to start a frame later. The cost is an extra frame of latency. The start also depends on the component still running coroutines on the next frame, which matters for a harness that steps frames by hand.

I plan to call PackageDownload directly and drop the coroutine. This is only correct if AssetsPackage is set before the callback runs, and I still need to check that ordering in the flow. If the field is not set by then, I would fix the ordering in the flow rather than keep the delay. The branch on downloadInfo.Length stays the same, and an empty array still indexes element 0 just as it did before. A test should pin down three things: PackageDownload runs inside the callback, it gets the right package names for one and for two entries, and it already sees a valid AssetsPackage.